The local variables that hold the custom Outlook user properties on the outgoing mail item have misleading names. One is called "location" while it holds VPBase, one has a typo ("slq"), and one mentions a master patient id while it holds VPUserID. These names should match the properties they hold, so readers are not misled. Behaviour must stay exactly the same.

The code adds three custom text properties to theMailItem through UserProperties.Add and stores each returned UserProperty in a local. The names do not match the values. proplocation holds "VPBase", which is set to "0". propslqsubgroup holds "VPSQLSubgroup" and misspells SQL. propmasterpatientid holds "VPUserID", which is set from mUserID. The mismatch probably comes from copying a block and not renaming it. A later reader could think this code writes a location or a patient id. The property names in the strings, the types, and the values all stay as they are. Other code probably finds these properties by their string names, so those strings must not change.

I rename the locals to propbase, propsqlsubgroup and propuserid. I keep the existing all-lowercase "prop" style instead of switching to camelCase, so this stays a small rename. Each variable is used only within its own block here. Whether anything later in the method still uses an old name needs a quick look, and if so the compiler will catch it. Since behaviour does not change, no new test is needed. It is enough to build and check that the mail still carries VPBase "0", a VPSQLSubgroup of "paid=" plus mPAID, and VPUserID.